Cars that traffic spawns do not reliably start where they should. A new car ought to stand on a road node and head for that node's successor, but its starting spline points seem to be mixed up, so it can start off the node or steer toward the wrong neighbour. This shows most on junctions where a node has two successors. The existing spawn test only checks a distance band from the player, so it misses this. Spawned cars should sit on a node and aim at its successor. Near the player a car should have one physics body and a solid collider, and it should lose the body once the player is far away.

In the spawn path of `TileGenerator`, each car is given `target[c] = PointsFrom[p2]` and is placed at `lasttarget[c]`. Then `lasttarget[c]` is set to `PointsFrom[pp]` and `prevtarget[c]` to `PointsFrom[p]`, and `Spline6` runs with previous, last, target and next in that order. Judging by the names, `pp` is the node before `p`, so the last and previous targets are the wrong way round. The spline's second control point is then the node two steps back and not the node the car has just left. A car can start off its node, or curve in from the wrong side, before it settles on the road.

The fix is to swap those two assignments: `lasttarget` takes `PointsFrom[p]` and `prevtarget` takes `PointsFrom[pp]`. I'd rather correct the assignment here than bend the `Spline6` call or its argument order. Other callers use the same order and already behave, so this one spawn site is the outlier.

The current `Job03` test only checks that the cars land 159 to 183 from a player at z = -190 on `Tile (1;a)`. That would pass even with the swapped points. I'll rebuild the scene on a branched cell, using the same `roadpoint` line that `TrafficTakesRandomBranches` already uses. There the loop's first node has two successors, so a car aimed at the wrong neighbour becomes detectable. I'll lift that line into a shared constant so both tests use one definition. `Traffic` gets an optional `playerZ`, defaulting to -190 so the other tests keep their setup, and this test puts the player at z = 1.

For each spawned car the test should find a node `n` whose first `NextPointIndex` entry (index `n * 4`) equals `gen.PosIndex[c]` and whose position is within 1 of the car. It should also require `gen.target[c]` to equal `PointsFrom[PosIndex[c]]`. Together these pin "stands on a node and heads for its successor". Within 45 of the player a car should have exactly one `Rigidbody` among its children and an enabled, non-trigger collider. The existing driving loop stays as it is: each car keeps its max(|x|, |z|) between 24 and 31, and moves between 1 and 4 every 50 frames. Finally the player moves to z = -100, two frames run, and every car should have no `Rigidbody` left. The code that adds and strips bodies by distance probably lives elsewhere in the generator. I still need to look at its thresholds so the test positions land clearly on each side.

On edge cases: the first successor slot is the one the spawn picks, and on a node with two successors the test accepts any node whose first successor matches. That avoids assuming which branch the spawn chose. The distance tolerance of 1 in the position check allows for the small move the car may make in the two warm-up frames.

Test isolation also needs a fix. `WorldConstructor.LastCellType` is static, and only `WorldTests` clears it. A traffic test that runs after a world test could inherit a stale cell type and build the wrong tile. I'll move the reset into `Stage.Reset` so every test starts clean, and drop the now redundant line from `WorldTests`.